Game tests only drive the host in-process, so they can't check what a player sees after quitting and relaunching the game on the same save data. Tests should be able to run the host as a fresh program against their own data folder and read its output.

Today the test base class reaches the game only through GameHost.Show() and helpers such as Shows and Label, all inside the test process. Static state in that process outlives a simulated "restart", so a persistence test could pass even if nothing was written to disk. Resetting statics by hand is fragile and easy to get incomplete, so I'd rather launch the host for real. I'll start "dotnet" on Example.dll from AppContext.BaseDirectory and point it at the test's dataPath through the PERSISTENT_DATA_PATH environment variable. The host probably needs to honour that variable, so that needs a look.

Input is written and then stdin is closed, so the host sees end of input and exits. Stderr is redirected and drained asynchronously while stdout is read to the end. If stderr filled its pipe buffer unread, the child could block and the stdout read would hang. A test should save state in-process, then relaunch with RunHost and assert the restored state appears in the output.